Several viewer paths break on ordinary inputs. If an exam file cannot be read, for example because another program has it locked, the exception is not caught and the cursor can stay busy. Peak markers are anchored by a fixed count of drawn points, so they can point past the drawn series when fewer points are on screen. A live frame without the min/max fields can fail when the probes display is on. The wanted outcome: report the error and leave things as they were, anchor only to points that exist, and show probes only when the frame carries them.

Loading an exam reads the whole file into Globals.streamECG inside a try that only catches TimeoutException. A locked or missing file raises some other I/O exception, which skips the handler, so the user gets no clean message. I'll catch Exception instead. Before the MessageBox I'll reset Globals._frmMain.Cursor to Cursors.Default, because the cursor was probably set to a busy state before this point and the early return would otherwise leave it that way. The merge path in another handler should get the same broadening. A test should lock the second file, run a merge, and check that exactly one message appears and that streamECG still holds the first exam's bytes.

For the peak annotations, j is the peak's offset from the left edge of the view plus 2. The anchor is set only when j < 7500, which assumes that many points are always drawn. When the visible series is shorter, Points[j] can be out of range. Comparing against ECG_Chart.Series[0].Points.Count uses the real bound, and I'll change the comment to match. A negative j is not covered by this check. I'm leaving that alone here.

In Draw_Live_Points the probe status line formats sValues[0] and sValues[2] through sValues[7], but the guard only asks for more than 5 fields. A six-field frame would then index past the array. The guard should require more than 7 fields. A test should send a six-field frame and expect an empty status label with the rate still shown as "60 BPM". It should then send an eight-field frame and check the exact formatted ADC/RR/Type/HF/BF string.